Interrupting an encyclopedia page flip leaves things in a bad state. When a running flip is stopped, the page handed back to the pool can be the one now on screen instead of the old page that was flipping away. The encyclopedia's own input can also stay disabled after a flip is cut short or the view is disabled mid-flip, so page navigation stops working. Cancelling a flip should release the correct page and restore navigation.

When a flip starts, I hand `_previousPage` to `FlipAnimation` and start the coroutine. The code that stops a running flip then returns whatever `_previousPage` holds at that moment. By then the binding code has probably already moved `_previousPage` on to the new page. If so, the visible page goes back to the pool and the old page leaks. The coroutine also disables `_inputActionMap` when it can animate and only re-enables it at its end. Stopping it early skips that step, and so does deactivating the game object, which halts its coroutines. The input map then stays off.

My fix is to record the page owned by the flip in its own field, `_flippingPage`, set just before the coroutine starts. The coroutine clears it on normal completion, and the stop path returns exactly that page and then clears it. There is one subtle case. If the coroutine runs to its end inside `StartCoroutine`, it sets `_flipAnimationCoroutine` to null before the assignment stores a stale handle. Seeing `_flippingPage` already null right after the start tells me this happened, and I reset the handle. The stop path and `OnDisable` re-enable `_inputActionMap` when a flip was still running. Tests should check that stopping a flip returns the old page and not the current one. They should also check that the input map is enabled after a stop or a disable mid-flip, and that a flip which finishes at once leaves no stale coroutine handle that blocks later flips.